In the teach handler that copies the taught X/Y position into the focused pair of screen fields, the two local variables are called ValX and ValY. They do not hold values. They hold the names of the fields that will receive the values, such as "RapidEndXScreen". The real values come from teachWindow.Context.XValueScreen and YValueScreen. A reader of the SetValue calls easily mixes up which argument is the target and which is the data. The variables should have names that say they hold field names. The handler must behave exactly as it does today.

The handler first reads App.LastFocusedElement as a FrameworkElement called teach. If that is not possible, it returns. It then switches on teach.Name. Each case pairs an X field with its Y partner, so focusing either field of the pair selects the same two names. The pairs are rapid end, line end, arc mid, arc end, arc centre, circle frame centre, rectangle frame position, increment, center and the X/Y offset fields. Any other name falls to the default case, which sets both strings empty. A guard returns early if either string is null or empty. Otherwise it calls SetValue twice. Each call takes a field name and the matching XValueScreen or YValueScreen from teachWindow.Context. The handler then moves focus forward twice.

The only problem is naming. ValX and ValY read like numeric values, yet they are the first argument to SetValue, which names the target. The real values are the second argument. In SetValue(ValX, teachWindow.Context.XValueScreen), both arguments look like values. That invites misreading and makes swapped arguments easy to miss. I will rename them fieldX and fieldY. The names match what the cases assign, the names of the screen fields.

I am keeping this a pure rename. I could collapse the switch into a lookup table or derive the partner name from the string, for example by swapping "X" and "Y". The offset pair breaks that pattern, with XOffsetScreen and YOffsetScreen instead of a trailing X/Y before "Screen". A derived name could also hit fields that are deliberately left out of the switch today. Either idea is a behaviour risk that a readability change should not carry. The string literals must stay exactly as they are, because they have to match the real element names that SetValue looks up. Only the variable identifiers change.

Edge cases stay as they are. The default branch still yields empty strings, and the IsNullOrEmpty guard still stops the handler before anything is written or focus moves. The early return when App.LastFocusedElement is not a FrameworkElement is unaffected. The comment about focus explains that the second MoveFocus starts from App.LastFocusedElement rather than teach. It describes the current focus movement, and I am not changing that logic here. If that movement is wrong, it needs its own change. The comment above the switch talks about "names", which already fits the new identifiers.

Nothing outside this method refers to these locals, so the only other edits are the guard condition and the two SetValue calls. The same cleanup of unclear local names, such as the save-dialog variable, is happening in another file. It does not interact with this handler.

A test should pin the behaviour that must survive the rename. With either field of a pair focused, both the X and the Y field receive XValueScreen and YValueScreen respectively, and X and Y are not swapped. The offset pair deserves its own case because its naming is irregular. With a field outside the list focused, nothing is written. Compiling and running those checks before and after should give identical results.